When an inspection prompt that already exists is saved again, the update does not land on the record the existence check just found. That check matches prompts by text, ignoring case and surrounding spaces, plus the linked item type, PS, SCS or SS. The matching existing rows should be updated and flagged for the next Sync, so no duplicate is created or left stale.

The existence check puts its count in IsExists. When that count is above zero, the code updates Item_Inspection_Prompt, sets IsUpdated = 1 so the change queues for Sync, and filters on inspectionpromptID = @inspectionpromptID. The check probably matches on prompt text and master IDs rather than on the ID. A prompt that comes in from another source, or with a zero or different inspectionpromptID, is then counted as existing while the UPDATE hits no row. The edit is silently lost.

I'll make the UPDATE's WHERE clause use the same kind of key: UPPER(TRIM(Prompt)) equal to UPPER(TRIM(@Prompt)), plus any one of mItemTypeID, mPSId, mSCSId or mSSId that is positive and equal to its parameter. The > 0 guards keep zero IDs from matching every unlinked row. One edge case: more than one row may match, and all of them get updated. I still need to confirm that the @mItemTypeID, @mPSid, @mSCSId and @mSSId parameters are actually added to the command. A test should save an existing prompt with a differing case, extra spaces and a different ID, then check that the matching row is changed and has IsUpdated = 1.